The phantom tile's countdown display never shows its final step. On the move where the phantom jumps, the state event fires only after a new count is drawn, so the indicator skips "1" and goes straight to the fresh value. Listeners should see every count, including the last one before the jump.

Right now the after-move handler decrements PhantomCounter inside the `<= 0` check. When it reaches zero it calls SetPhantomMoves, which draws a new count, and sets the result to MoveToEmptyCell. Only after that does it call InvokeStateEvent. So on the jump move, subscribers get the freshly drawn count and never see the count that led to the jump. The fix is to decrement first, raise InvokeStateEvent right away so the current countdown state goes out, and only then test `<= 0` and redraw. That reorders things without adding a second event call after the redraw, so there is still exactly one notification per move.

I still need to check what subscribers do with the value. Presumably they add one or show something for zero, since the comment says the jump reports 1. A test should assert the sequence of reported values across a full cycle, including the jump move, and that MoveToEmptyCell is still returned when the count runs out.